The COM interop declaration of ProcessError (DispId 0x6003001E) gives its two string parameters, sErrDesc and sLocation, explicit In, Out direction attributes. This happens both in the interface and in the class that implements it. These should be plain ref BSTR parameters, as the other string-passing declarations are expected to look. The interface and the class must stay consistent so the COM marshaling signature matches.

Today ProcessError declares sErrDesc as [In, Out, MarshalAs(UnmanagedType.BStr)] ref string. It declares sLocation with In, Out, Optional, DefaultParameterValue("") and BStr. This appears twice: once on the interface member and once on the public virtual extern InternalCall method in the class. For a ref string, the marshaler already treats the parameter as in/out. So the explicit In and Out on these two BStr parameters add nothing, and I want them dropped so each parameter carries only its marshaling and optional/default metadata. I keep MarshalAs(BStr), Optional and DefaultParameterValue("") exactly as they are, because callers that omit sLocation rely on them.

I'm changing only the two string parameters. iLine and bNoMsgBox keep their In, Out attributes; I'm not touching those here. The edit has to be the same in both declarations so the interface and the implementing class keep identical signatures under the same DispId. A check should confirm that a call passing sErrDesc still gets back any string the COM side writes. It should also confirm that omitting sLocation still defaults to an empty string.